When the timing gauge marker overshoots the left end, it does not bounce back into the gauge. With a half size of 150, a target of -170 stays at -170 instead of reflecting to -130. Left-end turns should mirror the overshoot the way right-end turns do, so the marker stays inside the gauge.

Today, once arrMotionSync[0].syncPosX reaches or passes gaugeLimitPos.leftEndNum, the code counts a turn, marks the sync entry as turned and sets isMoveRight to true. But the new position is computed as -half plus the overshoot (syncPosX + half). That sum is just syncPosX again. So the point stays wherever it overshot to, beyond the left end, even though its direction now says right. The fix is to subtract the overshoot from -half instead of adding it. A target of -170 with half 150 then becomes -130, which matches how the right-end reflection is described.

I change only that sign and keep the turn counting and flag updates as they are. An exact hit at the left end gives zero overshoot and lands on -half in both forms. leftEndNum is probably -halfGaugeSize, but that is worth checking.

A test should pin down that -170 with half 150 yields -130 with isMoveRight true and numTurn incremented. It should also check that the left and right ends reflect symmetrically. Overshoot larger than the whole gauge is probably not handled and needs a look.